The shared enums file has no way to say whether a UI frame is open or closed. It also lacks types for pet mission operations, reward categories, mail list entries, chat faces and talent attributes. Windows and panels being written now need these, so they must exist here first.

Today the file holds a few enums such as eExdataDefine and eAttributeType. Its header calls them data the events carry. New UI work needs more common vocabulary. UIConfig is to get a Visible() check that compares a controller's State with an open value. Nothing defines that open/closed state yet, so it cannot compile. The mail list, chat face input, talent panel, pet missions and reward panels also need small shared shapes. I put these next to the other enums, so they are not buried in a single controller and other code can use them.

I add FrameState with Open and Close, and PetMissionOpt with explicit values 0 to 3. I give those explicit values because they probably go to the server as opcodes. eRewardType keeps its implicit order. MailCell, AddFaceNode and TalentAttr are plain property bags. The header comment changes because the file now holds more than event data. The controllers' State property and the users of these types still need a look. A test should check that Visible() is false when there is no controller and when the state is Close.